When a backup is restored with "media files" ticked, the restore still tries to copy the backed-up Media folder even when the shared folder has no Media folder to restore into. That causes a broken or failed copy. Media restore should be skipped in that case, and the rest of the restore should go ahead normally.

Today the media branch of the restore checks only two things: that mediaFilesCheckBox is checked, and that a Media folder exists inside the backup folder. Then it calls CopyFolder with Helper.GetMediaFolder() as the destination. GetMediaFolder returns an empty string when the shared folder has no Media folder. In that case CopyFolder gets an empty target path. It probably fails or writes somewhere unintended, and the error lands in errors or surfaces to the user. The settings branch just above has a fixed destination, GetPersonalSettingsFolder, so it doesn't have this problem.

The smallest fix is to add one more guard to the existing condition: GetMediaFolder() must not be string.Empty. I'll add a comment noting what the empty value means. I prefer this to changing CopyFolder to reject empty targets, because that would hide the decision inside a general helper. I'm not creating the missing folder either, because its location is unknown. The skip is silent, so nothing is added to errors. A test should restore a backup that contains media into a setup with no Media folder and confirm no copy is attempted. A second test should confirm the copy still happens when the folder exists.